When Apply is pressed in the operate-device control, the checked rows are matched to devices by fetching the online device list a second time. If devices have come online or gone offline since the control loaded, rows map to the wrong devices, and the user ends up operating devices they did not select. Checked rows must always map to the devices they display.

Right now OperateDeviceControl_Load calls Entity.Device.GetOnLineDevices() and builds one checked-list row per device. applyToolStripButton_Click then calls GetOnLineDevices() again and treats row i as devices[i]. The existing comment already states the assumption this depends on: the second fetch has to return the same devices in the same order. Nothing enforces that. Online status changes while the control is open, so the second list can be longer, shorter or in a different order. Then a checked row points at the wrong device, or the index runs past the end of the list.

I'll keep the list that Load builds in a private field, loadedDevices, and have Apply read from that field instead of fetching again. I'm not re-fetching and then matching by id, because the rows were built from the first snapshot, and that snapshot is what the user sees. The field starts as an empty list, so if Apply somehow runs before Load, it still has a list to work with. A good test would take a device offline between Load and Apply and check that the checked row still picks out the device it displays.